Recorded wave files store numbers with a dot as the decimal separator. On a machine whose culture uses a comma, such as German, reading records and chunks either throws or returns wrong values. Loading should give the same numbers whatever the system locale is.

At present, WaveFileReader parses every value with a bare float.Parse. That call uses the current culture. The text files hold values like "1.5" and "-0.25". Under de-DE the dot is read as a group separator, not a decimal point, so the value comes out wrong or the parse throws. This happens in two places: the chunk-building loop that parses records[chartIndex][index], and ReadRecord, which parses each line. I am passing CultureInfo.InvariantCulture at both call sites. Changing the thread culture globally would reach into the rest of the application, so I am not doing that. Writing a custom parser would be more code for no gain.

While I am in ReadRecord, the StreamReader is only closed on the normal path. I am making it a using declaration so a parse exception no longer leaks the file handle. The explicit Close stays, which is harmless. The test should write "1.5" and "-0.25" and switch CurrentCulture to de-DE. It should then check that both ReadRecord and GetChunks return 1.5 and -0.25, and restore the culture afterwards.